The character prep scene controller no longer builds. The unlock-character request used by character evolution is now generated under the protocol's equipment namespace, and the bare `Equipment` name no longer finds it. The gear detail scene models hit the same problem with their set-equipment requests. The controller also subscribes to profile and Ixdalor balance updates with hand-written delegate combine and remove calls, which are hard to read and may no longer compile if those callbacks are exposed differently. I want the controller to build and subscribe and unsubscribe exactly as it does today.

Today `Start` attaches `OnGearChangedInGearDetailScreenReturn` to `UserProfileManager.Updated` and `OnIxdalorBalanceUpdated` to `IxdalorPurchaseManager.IxdalorBalanceUpdated`. It does this by assigning the result of `Delegate.Combine` back to the member, with a cast. `OnDestroy` mirrors this with `Delegate.Remove`. The comments there stress that the two must match, or a destroyed controller keeps getting callbacks. `RequestCharacterEvolution` builds an `Equipment.UnlockCharacterRequest`. The request type now lives as generated Thrift code in `ThriftProtocol.Equipment`, so the short `Equipment.` prefix probably no longer resolves, or resolves to something else. The armor and melee gear detail models have the same issue with `SetEquipmentRequest`.

For the request, I'll spell out the full `ThriftProtocol.Equipment` name in place. I won't add a using directive. This file already refers to other things by short names, and a namespace import could clash with a type or namespace named `Equipment` elsewhere. The full name also matches what the gear detail models use, so all the request sites read the same. The request body stays the same. `CharacterId` is still taken from `turntableController.CurrentVisibleCharacter` when the request is built. The generated setter marks the field as set, so it gets serialized.

For the subscriptions, I'll use `+=` and `-=`. These do the same combine and remove without the casts. They also keep compiling if `Updated` or `IxdalorBalanceUpdated` is, or later becomes, an event, because an event can't be assigned from outside its class. Whether either member is an event still needs a look in those manager classes. Removal with a fresh delegate instance still matches the one added in `Start`, because delegate equality compares target and method. Removing when nothing was added is a no-op, as before. I'll update the comment in `OnDestroy` to say it must match the `+=` in `Start`, so it doesn't point at a call that's gone.

A test should check that after the controller is destroyed, firing the profile update and the balance update no longer reaches it. It should also check that a live controller still gets both updates exactly once. Another test should check that the evolution request carries the character id that was visible when it was built, even if the turntable shows a different character by the time the reply comes back. The gear detail models' set-equipment requests need the same compile check.